Several places in the two-wire tooling decide whether a GDC acyclic request succeeded by comparing the response's control byte against a bare literal. In this file it is 0x41; elsewhere it is written as decimal 65. Readers cannot tell what the number means, and the mixed hex and decimal spellings hide that it is one shared status. The success checks should refer to the named GDC "final/done" status, so the intent is obvious and the checks stay consistent with each other.

Right now tWriteDmParameters treats a batch write as successful only when no AcyclicResponse has a controlByte other than 0x41. boOpenEditSession, the edit-session close method, and two methods that keep their result in zapResponse each return true only when their single response's controlByte equals 0x41. Other files make the same check with 65. The value is the same everywhere, but nothing names it, so it reads as a magic number. TwoWirePlugin.GdcStandardControlByte has a FINAL_DONE member that names this status. I plan to compare against (int)TwoWirePlugin.GdcStandardControlByte.FINAL_DONE in every one of these places. I could add a local const in each class, but that would duplicate a definition the plugin already owns, so I won't.

The cast to int matters. controlByte is compared as a number, and C# will not compare an enum to an integer directly, so each comparison needs the explicit conversion. This stays behavior-preserving only if FINAL_DONE really equals 0x41. I want to confirm that value in the enum before relying on it. If it differs, every success check changes meaning without any warning. The same replacement is needed in boResetLogHistory and in the response logging callback, which choose between a Debug log and an Error log. A test should confirm that a response with control byte 0x41 still returns true and that any other value still returns false. For tWriteDmParameters, a single non-matching response in the list should still make the whole write fail.